The shell path helpers cover Windows folder paths but stop short of two things the PHP publishing work needs. First, URL-style paths such as "public/www" have to end in a forward slash before file names are joined onto them. Second, two sets of environment variables have to be combined into one. When they are combined, a variable name that differs only in case, such as Path and PATH, must give a single entry. Some named variables must also add their value to the base value instead of replacing it. Without this, callers write these rules again each time and get them slightly different.

The helper class already has a routine that appends a backslash to a path unless one is there. URL paths need the same rule with '/'. I'll keep its behaviour for null and empty input: those come back unchanged rather than becoming "/". A root path like "/" is already terminated and stays as it is. I'll add a separate method rather than parameterise the backslash one, so existing callers see no change.

For merging environments I'll build the result in a Dictionary keyed with StringComparer.OrdinalIgnoreCase. Base entries go in first and sub entries then overwrite them. The append set uses the same comparer, and a null keysToAppend is treated as empty. An append key only appends when the base already has a non-empty value. Otherwise the sub value is stored as is, so there is no leading ';'. Trailing semicolons on the base are trimmed before the separator so that no ";;" appears. The sub value itself is not trimmed. When two entries differ only in case, the dictionary keeps the first key's casing and the later value; that is acceptable. Base and sub must not be null, because I don't guard them.

Tests should pin down several cases. A key differing only in case collapses to one entry. An appended key becomes "base;sub", with a trailing ';' on the base dropped. An append key with an empty or missing base gets just the sub value. A non-append key is replaced. EnsureTrailingSlash returns null, "", and "x/" unchanged and gives "x/" for "x". Callers in the publishing code that should use these helpers still need a look.